When the connection drops during login, the login call returns success and only puts the error text in p_txtError. The reconnect failure goes unnoticed and the retried call fails later with a misleading error. A transport failure during login should be reported as a failed login so the real cause comes back as the COM error.

The login method catches System.ServiceModel.CommunicationException and System.TimeoutException. In both cases it sets p_data_out to 0, copies the exception message into p_txtError, and returns 0. The existing comment says InicializaServer throws only when the return value is 1. So a transport failure while reconnecting looks like a good login. The caller goes on, and the retried call then fails without the original reason. The fix is to return 1 from both catch blocks, which marks the login as failed and lets InicializaServer raise p_txtError as the COM error. I am not changing InicializaServer to also inspect p_txtError. That would bend its contract for one caller.

I also need to rewrite the comment so it describes the new behaviour. The general Exception handler below these two stays as it is. A test should simulate a CommunicationException and a TimeoutException during login and check for a return of 1, the exception message in p_txtError, and p_data_out equal to 0.